In the logout path of the drawer menu handler, the locals are named folderPath3 and path3. The numeric suffixes mean nothing and make the code read as if copied from elsewhere. They should get plain names, as the other activities' menu handlers are getting, with no change in behaviour.

This menu branch toggles the item's checked state and closes the drawers. It then calls FinishAffinity, builds the application-data folder path, combines it with "cart1.db3", opens a SQLiteConnection on that path and drops the LoginModels and MobileTrackingModels tables. The locals are called folderPath3 and path3. Nothing else in this scope forces the suffix, so it is probably left over from copy-pasting and adds noise. The other activities are renaming their intent3 variables to intent the same way, so I'm keeping the convention consistent: folderPath and path.

The rename stays inside this block. The conn name, the database file name and the drop calls stay exactly as they are. LoginModels is dropped twice in a row, which looks redundant. I'm not touching it in a rename-only change, but it deserves a separate look. I need to make sure no other local named path or folderPath is already declared in an enclosing scope of this method, because C# would reject the shadowing. A test only needs to confirm that logging out still clears these tables in cart1.db3.